The VsGroup0 and VsGroup1 lines in the double-knockout info panel's view binding cast the result of the generic `GetCommon<UIViewBase>` to `UIViewBase`, even though the call already returns that type. The cast is noise and draws warnings. I want the binding code clean, with the panel still wiring up both groups the same way.

The binding method pulls each child from the view with `GetCommon<T>`. For the two knockout groups it calls `GetCommon<UIViewBase>` and then casts that result to `UIViewBase` again before passing it to the `Panel_DoubleRaceKnockoutGroup` constructor. The generic call already yields a `UIViewBase`, so the cast does nothing at runtime. It only clutters the line and probably triggers a redundant-cast warning in the IDE or analyzers.

I am dropping the cast and passing the call result straight in. The lookup keys "VsGroup0" and "VsGroup1" and the constructor stay as they are. If a name is missing from the view, the behaviour is the same as before, since the cast never added a check. Other hand-written bindings probably have the same pattern, and those files likely get the same cleanup. There is no behaviour change to test. A compile with fewer warnings and the panel still showing both groups is enough.